The chord-and-brace joint configuration no longer fits the current model-building interfaces. Its `CreateModel` still uses the old parameter names, node and member types, section arguments and member-group registration. Other joint configurations have already moved to the current API, so this one falls out of step: it can't build against the shared base and creation parameters, or it produces a model that the rest of the pipeline doesn't understand.

It should build the same geometry as before, meaning the chord, the eccentric brace pair and four members anchored at the chord centre, using the current conventions so it matches its sibling configurations.

At present `CreateModel` builds a `StructuralModel` named from `createModelParams.InstName`. It takes the node id from `SelectedSNode.ID` and the base Y from `BasePoint`. It adds six nodes as `SNode` objects, each given `SectNaDict`. It gets the brace directions from `GetBeamOrBraceVectors(EDirection.Up)` and offsets the brace nodes by `-EccentParam.Value` in Z. It then calls `AddMemberSection` with chord/brace section names, steel grades, code settings and forces. Finally it registers a `MemberGroup` under `InstParent` and `model.RootNode.ID`, with every member typed `Member_3D`.

The shared layer has changed, and the other joint configs I'm touching already use the new forms. The model is created from `ModelID`. The selected node is identified by `SelectedSNodeUniqueID`. The base point is now `Origin`. Geometric points are `Node` objects that take the `Z_Positive` direction in place of a section dictionary. The default vectors come from `GetDefaultBeamOrBraceVectors`, and the eccentricity property is `Eccentricity`. The connection itself is an `SNode` added to `model.SNodes`, with its own id and the owning model's id. I'll follow exactly what the B2CS config does for the model header and nodes, so the configurations stay uniform. Keeping a local adapter that maps old names to new ones would only hide the drift.

The section step needs the most care. `AddMember` takes a section series, a size, the shared `SteelGradeSections`, an alignment, the load cases and the trailing length value. It no longer takes per-member forces or code settings. The chord members get the supporting series, size and alignment. The brace members get the supported ones. That mapping also decides the member types. The chord pair becomes `EMemberType.Supporting` and the braces become `Supported`, which replaces the uniform `Member_3D`. I'm keeping the resource-driven numeric arguments and the node ordering exactly as they are. The geometry stays the same: the symmetric chord ends at ±chordHalfLength on the baseY line, and the brace working point sits at the eccentricity below the chord.

There are edge cases. `SelectedSNodeUniqueID.Value` and `model.ID.Value` will throw if either is null. The node and member names are formatted from nodeId, so a missing selection would fail early rather than produce badly named entities. I still need to look at whether callers can reach this without a selection. The brace vectors are still requested with `EDirection.Up` regardless of `Z_Positive`, and I'm not changing that here. The comment that says the nodes must be added before the sections that reference them by name still holds. The cross-reference lists between the two chord members stay as they are, and chordMember2 still names chordMember1 as its predecessor.

Beyond this file, the `RALDATIA.Eurocode` using is probably no longer needed where other configs dropped it, and I should check this file for the same. The brace-vector override and any serializers that read `EccentParam` or `MemberGroups` need a look, and so does any code that still expects `Member_3D` for these joints.

A test should build the model from known parameters and pin down several things: the six node coordinates, including the Z offset by `-Eccentricity.Value`; the four member types, two `Supporting` and two `Supported`; and which section series each member receives. It should also check that exactly one `SNode` is registered with `SnodeID`, the model's id and the chord centre name. The two chord members should list each other.